In condition expressions, a minus or plus right after a closing bracket is treated as a unary sign. So "(A) - 1" is misparsed, and bracketed terms can't be followed by subtraction or addition. Such expressions should evaluate with binary + or -.

The tokenizer decides whether "+" or "-" is unary. It calls it unary when it leads the expression, and also when the previous token in vectorStr is any reserved key per findReservedKey. It then inserts "( 0 op 1 ) *" before the operand. A closing bracket is a reserved key, so "(A) - 1" becomes "(A) ( 0 - 1 ) * 1". That drops the binary operator and probably makes the expression fail to evaluate. The fix is to exclude RESERVED_BRACKET_RIGHT from that check, because a ")" ends an operand just as an identifier or number does. I could have listed the operators that should trigger unary handling instead. Excluding the one operand-ending key is narrower and keeps every other case as it is.

Other cases should still behave the same. "(-5)" and "3 * -2" stay unary, and a leading sign still gets rewritten. The comment needs updating to say ")" is the exception. Tests should pin down "(A) - 1", "(A) + 1", nested "((A)) - 1", and that "( -1 )" and "2 * -1" still work.